Menus that are not attached to a form crash in the menu item class. Opening one, or drawing its items, throws a null reference when the form lookup returns nothing. Such menus should instead render with the configured black/light mode and the base color. Separately, adding a full menu path whose last segment creates a new parent item returns the wrong item. That call should return the item it just created.

In the popup handler, `GetMenuForm(menu)` can return null. The `light` flag evaluates `!AppConfig.BlackMode || form.LightColor != AppConfig.BlackMode`, so with black mode on and no form, `form.LightColor` throws. That happens before the very next line, which does check `form != null` when choosing the color. The draw path has the same problem: `dark` reads `!form.LightColor` for any non-main item. For `light`, I am guarding the dereference so a missing form makes `light` follow the configuration alone: false when black mode is on, true otherwise. For `dark`, a missing form counts as "not light", so `Colors.IsDarkColor(baseColor)` decides. I prefer this to returning early when there is no form, because these menus still need their colors cached and their items painted. The color expression already skips `form.UsedBaseColor` when the form is null, so it needs no change.

In `AddFullName`, the branch for `last && item.IsParent` calls `this.Add(fullName, true)` but throws away the result. The method then returns the old `item` rather than the new one. I will assign the result back to `item`. Tests should cover a formless menu in black mode, both popup and draw, and check that `AddFullName` on that path returns the newly added item.